Pairing a printer always reports success, even when pairing fails, and the retry loop never actually retries. When a custom pairing object is set up, its PairingRequested handler is never raised, because the basic pairing call is used instead. Pairing should report true only when the device is paired. It should retry on failure, and connection retries should not leak device objects.

In the pairing method, the loop over PAIR_RETRY_COUNT calls deviceInfo.Pairing.PairAsync(), ignores the returned DevicePairingResult and returns true on the first pass. The final return false can never be reached, so callers cannot tell a failed pairing from a good one. When customPairing is non-null, PairingRequestedHandler is subscribed, but the basic PairAsync never raises PairingRequested, so the handler does nothing. I'll route the call through customPairing.PairAsync with DevicePairingKinds.ConfirmOnly when it exists, since the handler accepts that request. I keep the basic call as the fallback. Success means Paired or AlreadyPaired. Any other status waits PAIR_RETRY_DELAY_MS and tries again. The handler has to be unsubscribed on both exits, the early success return and after the loop runs out, or it stays attached.

CreateConnectedDeviceAsync sets bluetoothLeDevice to null after each failed attempt without disposing it. That probably leaks a native handle on every retry, so I dispose it first, null-safe. Tests are hard without real pairing. Ideally a test pins that a failed status gives false after all retries, and that AlreadyPaired gives true.